Calling DeleteKPIConfigChargeback through the KPI client proxy never reaches the remote service, so chargeback configuration lines cannot be deleted remotely. The call should go over the wire like the other service operations, and a test should guard against this regressing.

In the service interface, DeleteKPIConfigChargeback(string gid, string lineIDs) is declared but has no [OperationContract] attribute. So it is probably not part of the contract the channel exposes, and a call through KpiProxy.GetInstance() fails on the client before any message is sent. The fix is to mark it [OperationContract] like its neighbours. Renaming it or changing how lineIDs packs the IDs into one string, as DeleteChargeback does, would not fix this, so I leave the signature alone.

The test should prove the call leaves the client. I start the KpiServer test host on a free loopback address and point REMOTE_PROXY_URL at it. Then I call DeleteKPIConfigChargeback("G1", "1,2") and expect a FaultException whose message contains "IKpiService/DeleteKPIConfigChargeback". That pins down that the request arrived with the right action name, not just that something threw. The host's exact fault behaviour still needs a check.